Saving a View_SyncCalyxDataSet that removes a predefined type together with the sync records that refer to it can fail. Today the type is deleted while its referring SynchronizeCalyx rows still exist. Deletes should remove sync records before the types they refer to, so the whole save succeeds in one transaction instead of rolling back.

In View_SyncCalyxDAO_Base.Persist, all deletes run before any persist. Today tPredefinedTypeDAO.Delete runs before tSynchronizeCalyxDAO.Delete. A SynchronizeCalyx row probably refers to a PredefinedType row, so deleting the parent first can hit a reference constraint while the child still exists. The failure then rolls back the whole transaction. The persist order, types before sync records, is already correct for inserts, because a new type has to exist before a sync row points at it. Only the delete phase is backwards. The fix is to swap the two Delete calls, keeping deletes ahead of persists, and to update the doc comment to match.

The RF copy of this DAO and several other DAOs have the same parent-first delete order, and I am reversing theirs in the same way. A test should delete a predefined type and its referring sync rows in one Persist call and check that it commits. It should also cover a mixed update that both inserts and deletes rows.